Two comments in the UL load feeder creation code name load types that do not exist. They refer to "ControlsDing" and "UlDeviceWithoutControlsDing". The code itself defaults to MotorDirectlySwitched and only skips the controls feeder group for PowerSupply. The comments should describe what the code actually does, so that maintainers are not misled.

When no info is supplied, the code sets the electrical load type to CpdElectricalLoadType.MotorDirectlySwitched. It creates the load and saves it. It then creates the controls feeder group unless the type is CpdElectricalLoadType.PowerSupply. The comment above the default names "ControlsDing", and the comment above the check names "UlDeviceWithoutControlsDing". Neither matches the enum values used here, and a reader would look for types that are not referenced. Related cleanups elsewhere rename stale names such as Ul versus UL and TopBottom versus TopLevel, so this looks like the same kind of drift.

I am only rewording comments and not touching behaviour. The default stays a directly switched motor, and the PowerSupply check stays as it is. The second comment should also say that a power supply load does not arise under UL, because that explains why the exception never matters here. Nothing functional changes, so no test is needed. The existing creation behaviour stays covered as it is.